The interop wrapper class for the color picker combo box in the JControls interop namespace only exposes AboutBox. Code written against the class cannot reach the control's properties, such as the current color, font, enabled state or whether "none" is allowed, and cannot subscribe to its color-changed or color-not-found notifications. The wrapper should expose the full property and event surface of the underlying COM control.

Right now the class declares only the AboutBox extern method, marked InternalCall with PreserveSig. Everything else the COM control offers is unreachable through the class type, so callers either cast to an interface or drop to late binding. I'm filling it out with the control's properties: AppProgID, AutomaticAdd, CurrentColor, Font, IsEnabled, NoneAllowed and Type. I'm also adding the ColorChanged and ColorNotFound events, which use the existing _AlraraColorPickerComboBoxEvents_* handler delegates. The same pattern is going into the sibling wrappers, including the palette-style picker and the unit combo box and unit edit classes, so these classes stay consistent with one another.

Each property is a virtual extern whose accessors carry the DispId from the control's dispatch interface. Font uses the standard -512. Strings are marshalled as BStr and StdFont as Interface on both get and set. The DispIds have to match this control's own interface. They are not borrowed from the sibling picker, where AppProgID is 18 and IsEnabled is 9, while here they are 13 and 1. CurrentColor as uint and Type as short should match the type library, which still needs a look. A test should read and write each property on a live control and check that the events fire when the color changes.